Across the installer code, many local variables and a few handlers carry names that say nothing about what they hold: h1, r1, s, prk, mim, pDImageDir, sImageTraitsList, listOfFilesbeingUsed. Some end-of-method comments also name the wrong method. This makes the code hard to read and review. The names and comments should say what each thing is, and behaviour must stay exactly the same.

In the license-acceptance control, the constructor builds a Run from the localized STRING_TERMS_OF_USE text, wraps it in a Hyperlink that opens the terms page via Process.Start, binds its foreground color, and appends it to mAgreeLabel after the STRING_AGREE_LICENSE text. The locals are called r1 and h1, and the Loaded handler is named AcceptInstallUserControl_Loaded. That handler name is unclear and reads as belonging to some other control. I'll rename the locals to linkRun and hyperlink and the handler to AcceptLicense_Loaded. The handler is private and only wired up in this constructor, so renaming the method and the subscription together is enough. I should still search the XAML to make sure nothing there refers to the old handler name. The empty handler body stays empty.

The same clean-up goes across the other installer files. There, s becomes image, prk/mim become playerKey/managerKey, and pDImageDir becomes engineDir or engineImageDir. The "End method Init" comments get corrected to InitProperties, and a stray duplicate comment on CreateWerRegistry goes away. Because the work is pure renaming, a test can only pin down that behaviour is unchanged: the agree label still shows the localized text, a space and a working terms link with the bound color, and the deletion and deployment paths log and act as before. A clean build is the main check.